Two threading problems need fixing. In the worker thread wrapper, calling join() holds the object's lock for the whole time the thread runs. Any start or stop call from another thread stalls until the worker finishes, and a stop issued while someone is joining can never get through. In the task queue, getAll swaps the queue object that callers lock on, so put, get, size or clear can end up locked on different objects. That lets them run concurrently against the same queue. Joining should not block start and stop, and every queue operation should be serialized consistently.

Right now join() takes lock(this), checks _thread, and calls _thread.Join() inside the lock. start and stop use the same lock, so while a caller waits on the thread, anyone trying to stop it blocks too. If the thread only ends because stop is called, that is a deadlock. I'll read _thread into a local inside the lock, release it, then Join on the local. The "thread not started!" error path stays, just outside the lock. If start swaps in a new thread after I read, I join the one that existed at the time of the call, which seems right. I should still check that stop doesn't null _thread in a way other callers rely on.

In TaskQueue, every method does lock(_queue), but getAll replaces _queue with a fresh Queue<T>. A thread that read the old reference and is waiting on its monitor gets in after getAll releases it. It then works on whichever queue it reads, while another thread may hold the new queue's monitor. The fix is a dedicated readonly _lock object that never changes, used by getAll, get, put, size and clear. Making _queue itself readonly isn't an option, because getAll depends on the swap to hand the whole queue to the caller.

Tests: join from one thread while another calls stop, and check that stop returns and the join completes. For the queue, run many puts concurrently with repeated getAll calls and check that the total drained count equals the total put, with no exceptions from the underlying Queue.